Several DAO methods use misspelled local variable names, such as `_resault`, `...byWhare`, `modle` and `_EntityListss`. These make the data-access code harder to read and search. They should be renamed to correct spellings across the DAO classes, and query behaviour must not change.

In this file, the barcode-ID lookup (`InspBarcode.GetIdByBarcode`) and the status-count query (`InspBarcode.GetStatusCount`) each store the result of `SqlMapper.QueryForList` in a local named `_resault`, then return it. That is a spelling slip, not a logic problem. The same kind of typo appears in sibling DAOs: `_...byWhare`, `modle`, `_EntityListss`, and the parameter names `InserFeeItem` and `beginCreatTime`. Those are being fixed together. I rename each to `_result` and leave the statement IDs and the hashtable keys exactly as they are.

The main risk is touching a string the SQL maps depend on. Keys such as "BeginCreatTime" are matched against mapping files, so they must stay spelled as they are even though they are misspelled. Only C# identifiers change. Renaming a method parameter such as `InsertFeeItem` could affect callers that pass named arguments, so that still needs a check. A build plus the existing query tests should show that results are unchanged.